In the shipyard, clicking the detail-info button should open a popup that describes the kind of ship on offer: its name, a short class description, and specs such as durability and speed, all taken from that kind's ShipInfo row. Right now we have no check that this popup shows the right data for the ship on offer, or that it closes cleanly without raising errors. Players depend on these figures to decide what to buy.

The shipyard dialog (MainShipyardDlg) has a DetailInfo button that opens the Popup_Hangar_2 popup. I want a test proving that the popup shows the ShipInfo data for whichever kind the shipyard currently offers. Which kind that is depends on game state, so the test reads the shipyard screen first. If it shows "Frigate" followed by "Owned", the expected values are the frigate's. Otherwise they are the patrol boat's. The test then clicks the button, waits until the close button can be found, captures the screen with "show", and closes the popup. The popup text should contain the name and its description line, durability 200 or 100, and speed 90 or 120. The label and value each sit on their own indented line, as the screen dump prints them.

After closing, the test asserts that the close command is gone, so the popup really dismissed itself. It also asserts that GameSession.Exceptions is empty and puts the exceptions in the failure message. Finally it calls Home so the tests that follow start clean. The popup's wiring to ShipInfo lives in other files, and I should check that it fills those fields from the offered kind, probably through OpenShipyard's state.